In the test player, the GoalScene's `bgSky` is built as a bare GameObject with no renderer. When world 256's goal brightens its sky, the scene's colouring code has nothing to colour. A test cannot check that the sky brightened. `bgSky` needs a sprite renderer so the effect runs and can be asserted.

The field builder makes a GameObject for each scene field and names it. It hides it when the field name is in `hidden`, or when the name starts with "panel" and is not "panel" itself. When the field's type is plain GameObject, it returns the object with no components. Code that treats `bgSky` as a sprite probably calls GetComponent<SpriteRenderer>() and gets null. So world 256's goal either fails or does nothing when it colours the sky.

I'll add a small static list, `sprites`, holding the GameObject fields the code colours as sprites. It starts with just "bgSky", and those fields get a SpriteRenderer when they are built. This follows the way `hidden` and `texts` already work. I won't give every GameObject a renderer, because that could change other scenes or anything that checks whether a component is present. The test should start ABE in world 256, open GoalScene, wait, and then check two things. The screen should show "Congratulations!", and the green channel of bgSky's SpriteRenderer colour should be at least 1.